Readability pass on the IP-handling helpers. In GenerateNameIP, the accumulator holding the zero-padded IP name is called auxIP, which says nothing about what it holds. It should get a name that describes its content. The method's output must not change.

GenerateNameIP splits the dotted address on '.' and walks the four parts. It left-pads each part to three digits: "00" for a length of one, "0" for a length of two, and the part as is otherwise. It concatenates the results into a string and returns it. That string is the IP's name form, probably used for file naming, so I'm calling the variable nameIP, matching the method name. I'm keeping the string concatenation inside the switch rather than rewriting it with PadLeft. The goal is naming only, and a rewrite could quietly change behavior for odd inputs, such as parts longer than three characters, which the default branch passes through untouched.

The reverse helper, GetIPAddress in the credentials importer, has the same problem with s01 through s04. I'll rename those to ipPart1 through ipPart4 in the same pass so both directions read alike. Nothing outside these locals changes. A test should assert that "10.1.20.255" still becomes "010001020255" and that GetIPAddress turns that back into the original address.